The regression matrix container uses cryptic field names such as C, AX, A, XX, Axx, Iss, Sqr2, Smpr2 and vif. Readers cannot tell which array holds what. Renaming them descriptively across every module that touches them would make the regression and least-squares-means code readable and safer to maintain.

In the least squares means module, the variance sum multiplies each centered or raw predictor term by an entry of MR.Mat.C, indexed through MR.IR and MR.IC. Nothing in the name C says which matrix it is. The field is being renamed to ConstraintMatrix on the shared matrix structure. AX becomes ScaledMatrix, A becomes DataMatrix, and similar renames apply to the others. Every reader has to follow, or the project will not compile. Here the only references are the two Term2 lines in the centered and uncentered branches, and both must switch to ConstraintMatrix. The arithmetic, the loop over NAX and the Indices lookups stay as they are.

I am doing a straight rename rather than adding alias properties. Aliases would keep the old names alive and the ambiguity with them. The rename also has to reach the ReDim sites in the fitter and the correlation and model-building code. Any leftover .Mat.C usage elsewhere probably still needs a search. A test should check that least squares means variances come out unchanged on a fixed dataset.